Under Mono, the Home window's modal dialogs, such as the print preview and the reference city picker, are shown and then left undisposed. When the finalizer later runs on one of these shown dialogs, the whole program ends. Every modal dialog should be released once it has been shown, so the app keeps running.

Right now, the print preview routine sets Zoom to 0.85, calls ShowDialog on thePrintPreviewForm and then just returns. The reference city routine reads theDialog.ListBoxReferenceCity.SelectedValue in the OK branch of its Select and then leaves theDialog alone. Under Mono, a modal form that has been shown and is later finalized without being disposed brings the program down, so each of these is a latent crash. Setting the reference to Nothing would not help, because the finalizer still runs. The dialog has to be disposed explicitly, and only after its value has been read.

So I call Dispose straight after ShowDialog on the preview, and after ListControl_SetSelectedValue on the city dialog. Each call gets the same one-line comment, matching the other dialogs in the project. One thing still needs a look: the city dialog is only disposed inside that OK case, so I need to check whether the other outcomes still leave it undisposed. A test should show these dialogs under Xvfb, then force garbage collection and finalization, and assert that the process survives.